On the division screen, clicking a unit's place in a division block does nothing, although the game uses that click to make the clicked unit the division's leader. A player driving the screens cannot change a division's leader, and the screen tests cannot show it. Clicking a placed unit should make it the leader, and the unit info should then show the old leader's leader skill as disabled and the new leader's as enabled.

The existing division test drags a unit into divblock4, applies a tactic, and points at units to read the unit info panel. It checks that the 5th division's leader shows leader0 and no disleader0. A click on divblock0/panel/units/unit1 is probably not routed to whatever the game runs to promote that unit, so the leader never changes. I want the click to reach the game's own handler instead of having the harness imitate the effect. I also need to check how clicks on covered or empty targets are reported, because other tests now expect "covered …" and "no active object …" messages. That tells me hit-testing has to respect which screen is on top, and that should not break a click on a unit place inside a division block.

For the test, I extend the same run. After the current pointing, I click divblock0's unit1, then point at unit0 and at unit1. The third pointed output, for the old leader, must contain unitskills/disleader0 [button]. The fourth, for the new leader, must contain unitskills/leader0 [button]. This reuses the earlier pointed indices 0 and 1 unchanged. Pointing at both units matters because it shows the skill turned off on one unit and on for the other, not just a refresh of a single panel.